The AppsFlyer setup passes the developer key to the SDK in the old way, not as the key for the running platform that the other SDK configs now use. Also, AppsFlyerAdRevenueStart does nothing, so ad revenue tracking never starts. Both should work.

Right now the AppsFlyer manager calls AppsFlyer.setAppsFlyerKey with config.Key.CrossPlatformApiKeyData. The app id in the line just below already goes through config.AppId.GetKey(). CrossPlatformKey seems to be settling on GetKey() as its one way to give back the platform's key. The Applovin config now calls GetKey() on its ad unit ids instead of leaning on an implicit string conversion. Amplitude has also moved from GetSuitableKey to GetKey. So I make the developer key use GetKey() too, to match the app id. I don't keep reaching into the data member, which may not exist after the CrossPlatformKey rework and would pass the raw data, not the platform's string.

AppsFlyerAdRevenueStart has an empty body, so whoever calls it gets no revenue tracking. Calling AppsFlyerAdRevenue.start() fills it in. Where it gets called still needs a look. A test should check that the SDK gets the platform key and that the ad revenue start is reached.